When a player is already dead at exactly 0 health on their own client, another shot still counts as a new kill. The shooter's PlayerKills goes up again and the room's players-left count drops again. A kill should be counted once only. Shots at a player at zero health should not count as a second kill or change the room count.

In WeaponController, the hit handler adds hitDmg to the shooter's DamageDealt. It then returns early only when the target's PlayerCombat Health is below 0. A victim whose game shows them at exactly 0 is dead, but that check lets them through. The kill handling after it then runs again, which bumps PlayerKills and probably lowers PlayersLeftCount a second time. Health is an integer compared against a threshold, so the fix is to treat anything below 1 as dead. That covers 0 and negatives alike. I keep the early return where it is, after DamageDealt is recorded, so damage bookkeeping stays as it is today. Whether a shot at a corpse should add damage at all is a separate question.

The existing headshot test gets an extra step. After the kill, it sets Bob's Health to 0, waits, and fires again. It then asserts that DamageDealt is 40, PlayerKills is still 1, and PlayersLeftCount is still 1. The test name now says the kill is counted once.